The level cards on the Levels screen are placed by nothing that sizes them, so they do not sit in a fitted grid. Meanwhile, the 2-by-2 grid layout with 10-unit spacing is on the Arena screen's card list. The Levels card container should lay its cards out in that 2-by-2 spaced grid. The Arena list should no longer carry it.

In the scene builder, the Levels panel creates its card container inline and hands it straight to Levels.Set("cardContainer", …), with no layout attached. The GridToFit component, with Dimensions (2, 2) and Spacing (10, 10), is added instead to the Arena panel's ScrollRect content, the "Arena Cards" container. So the grid is on the wrong screen: the Levels cards get no fitted layout. The Arena cards sit inside a scroll view, and a fit-to-viewport grid is probably wrong there, since a scrolling list wants its content to grow rather than be squeezed into four cells.

I'll pull the Levels container into a local, levelCards, so I can attach GridToFit to its gameObject with the same dimensions and spacing before passing it to Set. Then I'll drop the grid from list.content in the Arena section. The variable name grid moves with it, so nothing else in that method should still reference the old one, but I'll check. It still needs a look whether Arenas or the LevelCard prefab relies on GridToFit being present, and whether Levels adds its own layout at runtime. A test should boot the host, open Levels and check that the cards are laid out, and confirm the Arena list still scrolls its cards.